The helper class that builds the game's standard popups (logout, popular passion, consul use and purchase, war start/defeat/victory, money and security purchases) no longer compiles against the current dialog classes. Its calls to the dialog factory methods use a parameter name, and in places an argument list, that those methods no longer accept, so the whole build breaks. I want these helpers to compile again while every popup keeps exactly the same flag values, prices and multipliers it has today. Players should not notice any difference; the goal is a working build.

Each helper in Dialogs calls a static factory (YesNoDialog.Create, OkDialog.Create or PurchaseDialog.Create) with a title, body text, an art key, then a boolean passed by name as canClose, then the handler, an optional sound path and, for purchases, a resource type, price and sometimes a multiplier. The dialog classes now name that fourth boolean isRed, so every named argument canClose is a compile error. The same mismatch shows up in other dialog subclasses such as NpcDialog, GameOverDialog and ExitGameDialog, which call Load with canClose as well, so this file is one part of a broader alignment with the current dialog API.

The fix here is to pass the same boolean under the name isRed. I could switch to positional arguments and avoid the name entirely, but the named form is what keeps a bare true or false readable at the call site, and it matches how the other dialog files are being updated. I will keep every value exactly as it is: FbLogout, PopularPassion and UseConsul pass false; StartWar, WarDefeat, WarVictory, BuyConsul, BuyMoney and BuySecurity pass true. Because the argument sits in the same position with the same value, whatever the dialog does with that flag stays the same for each popup. The old name was probably just out of date. I won't change any values as part of this fix, even where the new name makes a choice look odd.

PurchaseDialog.Create is a separate case. BuyMoney already passes a multiplier, but BuyConsul and BuySecurity stop after the price (100 and 50). The factory now probably needs that trailing integer, so those two calls need an explicit multiplier. Passing 1 keeps the price the player sees unchanged, assuming 1 is what the old default meant. I should check the PurchaseDialog signature to confirm it scales by this value and that 1 is neutral, not an index or a count.

I also need to watch the surrounding code in each helper. The swapped Yes/No labels and DefaultCloseAnswer in FbLogout, the confetti in PopularPassion and WarVictory, the tutorial flags, and the Art translations in WarDefeat, BuyMoney and BuySecurity all stay as they are. None of them depends on the renamed parameter. The positional handler argument and the sound paths stay in place.

Other files need matching edits in the same pass. NpcDialog and ExitGameDialog drop the playSfx named argument from Load. AchievementDialog uses LAYER where it used DEFAULT_LAYER and calls Translate with positional coordinates. FriendControl qualifies Sprite.Create with UnityEngine to avoid an ambiguous name. I should search the project for any remaining canClose: arguments and any other PurchaseDialog.Create call that omits the multiplier, because the build only succeeds once all of them are fixed.

For tests, the main check is that the project compiles. After that, a test should open each helper and confirm the isRed value matches the old canClose value call by call. It should also check that BuyConsul still shows Stars at 100 and BuySecurity Stars at 50, each with multiplier 1, and that BuyMoney still forwards its caller's multiplier at base price 50. A quick manual pass through the logout dialog should confirm the swapped button labels and the positive default close answer still work.